The CustomMesh component holds its collider in a field with the cryptic name pc2, and Setup declares a point count and then assigns it on a separate line. Clean this up so the code reads clearly, without changing how the mesh is built from the collider's points.

Setup currently stores the PolygonCollider2D in a field named pc2. It declares totalPointsInShape as 0 and overwrites it on the next line with GetTotalPointCount(), then reads the collider's points to fill the vertex array. The name pc2 doesn't say what the field holds, and the zero-then-assign pattern is pointless. I'll rename the field to polygonCollider, fold the count into a single initialised declaration, and update the points read to use the new name.

I'm keeping this a pure rename-and-tidy. Logic such as the loop over totalPointsInShape, the MeshFilter lookup and the new Mesh stays untouched, and so does the missing-component case. The field is private, so nothing outside should reference it, but I'll search for any other uses of pc2 to be sure. The change matches the same kind of readability cleanup going into other classes alongside it. A test only needs to confirm that the generated mesh vertices still match the collider's points.